The web service client proxy in Autodownloader.WebReference stores each async "Completed" event's delegate in a private field with a meaningless one- or two-letter name (f, g, h … n, cr, cs, ct, cu, cv). Reading or debugging the event wiring means mapping each letter back to its event by hand, which is error-prone and makes the class hard to maintain. The backing fields should carry names that say which operation's completion handler they hold. Public events, their signatures and runtime behaviour must stay exactly as they are, so callers are unaffected.

Right now this partial proxy class declares a private delegate field for each async operation: CREDIT_EWALLET, CONFIGURE_EWALLET, GET_ITEMLIST_TO_BLOCK_OLD, GET_ITEMLIST_TO_BLOCK, BLOCK_ITEMS_FOR_EPURCHASE, GET_ITEMLIST_TO_PURCHASE, ADD_ITEMS_TO_CART, SendOTPBySmsEmail_PReg, VerifyOTP, GENERATE_BOOK_REQUEST, GetRequestedParameterList, GetRequestedBook, AddBookRequest and GET_ASSIGNMENT_LIST. Each public event, such as CREDIT_EWALLETCompleted, has explicit add and remove accessors that combine into or remove from one of those fields. The On…OperationCompleted callbacks check the field for null, cast the argument to InvokeCompletedEventArgs, and invoke the delegate with a typed event args object. The behaviour is fine. The problem is only that the fields are called f, g, h, i, j, k, l, m, n, cr, cs, ct, cu and cv. Nothing ties those letters to their events except reading each accessor.

I'm going to rename each field to the event name with "Handler" appended, so CREDIT_EWALLETCompletedHandler, VerifyOTPCompletedHandler, GET_ASSIGNMENT_LISTCompletedHandler and so on. One alternative is to turn these into field-like events and drop the explicit accessors. That is a bigger structural change and it alters how the class reads compared with the rest of the proxy, so I'd rather keep the accessor form and only fix the names. I'm not appending "CompletedEventHandler", because that is already the delegate type name and would only add noise. The existing SendOrPostCallback fields like VerifyOTPOperationCompleted already use descriptive names, so the new names fit alongside them.

Every use of each old name has to change in the same pass. That means the field declaration, the add accessor, the remove accessor, and both the null check and the invocation in the matching On…OperationCompleted method. Missing any one of them either fails to compile or, worse, would point at a different letter field if one still exists. The other partial part of WebClientSVC gets the same treatment for its own fields (at through bl and beyond). Because it is the same class, I have to make sure no new name collides across the partial files and no old letter name is still referenced from either side. I also need to check that nothing else in the project touches these private fields by name, for example through reflection. That is probably not the case, but it still needs a look.

Some callbacks for the later operations, such as GENERATE_BOOK_REQUEST and GET_ASSIGNMENT_LIST, live further down the file. Their On…OperationCompleted bodies need the same substitutions even though they sit away from the declarations. The compiler will flag any stale reference as long as the old letter no longer exists as a field. That is the main safety net here, so every old field must actually go away rather than linger.

Public surface is unchanged: event names, delegate types and event args types stay identical. So subscribers elsewhere in the application need no edits. The null-check-then-invoke pattern is kept as it is. This is a pure rename and not the place to change threading semantics.

For testing, the build itself is most of it. Beyond that, a small check per event is worth having. It should subscribe a handler, drive the corresponding On…OperationCompleted path with a fake InvokeCompletedEventArgs, and assert that the handler fires exactly once with the proxy as sender. It should also assert that after unsubscribing, the handler does not fire. That pins down that each event is still wired to its own field and not crossed with a neighbour during the rename.